A test in OutsideServicesTests is flaky. Its fake web-service handler accepts every UpdateWebOrdersStatus call and records the new status. A background poll still running from an earlier test can mark its own order picked, which overwrites what this test checks for order 601. The test should only react to status updates for its own order, so it passes reliably whatever ran before it.

Right now the stubbed handler answers any "UpdateWebOrdersStatus" request. It pulls eNewOrderStatus out of the body with a regex, stores it in szStatus and replies eActive. The next order fetch returns order 601 with whatever szStatus holds, and iFetchedReady counts the eReadyForCollection responses. Because the handler is shared state, an update posted by a leftover poll from a previous test can rewrite szStatus to "picked" for a different order. The test then sees order 601 jump states it never drove. It probably comes down to timing, so it fails only sometimes.

The narrowest fix is to apply the update only when the body names order 601, for which I'll check szBody.Contains("<lOrderNo>601<"). Keeping the trailing "<" stops a number such as 6010 from matching. I could try to shut down the earlier test's poller instead, but that touches other code and is harder to make deterministic. Updates for other orders now fall through and get no answer set here, which the stray poll presumably tolerates. I'll leave a comment explaining why the filter is there.